The call window's context menu never appears: even when a call is held or connected and resume or park items exist, the menu is treated as empty. Also, a successful verification does not report success to its caller. Both should reflect the real outcome.

The menu-building method clears ContextMenuItems, and the switch on _callState populates it. But HasContextMenu is computed from a local menuItemViewModels list that nothing ever adds to, so it is always false and the menu stays hidden. I'll base HasContextMenu on ContextMenuItems.Any() and drop the dead local list. I won't push items into the local list and copy them over, because the switch already writes straight into the collection. A test should check that HasContextMenu is true for Held and Connected and false for any other state.

In the verification path, the success branch clears _verificationFailedMessage and sets VerificationState to Verified, then goes past the if/else. The method probably reaches a return that reports failure, so callers see a verified state alongside a false result. Returning true right there fixes that. I still need to check what happens after the if/else and what callers do with the result. A test should assert that the method returns true whenever the state becomes Verified.